The weapon selection strip does not line up with the selected weapon. The content lays its slots out with a gap between them, but when the strip scrolls to the current weapon the target ignores that gap. The further the slot from the start, the further the strip lands from its icon. With a pistol, picking model 2 stops short by two gaps. The strip should centre the chosen weapon's slot exactly, including the spacing. It should also use the right layout once the player shows up, so weapon changes look correct and do not drift.

Right now calculatePositionOnScroll turns the weapon model into a slot index. Model 1 is slot 1. Model 2 is slot 2 with a pistol or slot 1 without. Model 3 and anything else is slot 0. It returns minus the index times the axe RectTransform's sizeDelta.x. The comment there says outright that m_panOffset is left out. But contentInitialize places slots with m_panOffset between them, so every slot past the first is really axe width plus m_panOffset further along. The target falls short by index times m_panOffset. The slot-0 target is unaffected.

The fix is to make the step the axe width plus m_panOffset, so the target is minus the index times that sum. With a 100-wide axe and an offset of 10, model 2 with a pistol should give -220 instead of -200. I could instead shrink the layout to drop the gap, but the spacing is intended, so the scroll math should follow the layout. The code still assumes every slot is as wide as the axe. I keep that assumption and only add the gap.

Two snap checks in Update use the same slot width. Each one jumps straight to dest_X when the distance is under 20 or over twice the axe width, which covers cases like a relayout. Those bounds should use the full step, axe width plus m_panOffset, times two. If they don't, a legitimate two-slot move could look like a far jump and snap instead of scrolling. Separately, the content should be laid out again in the frame the player controller is looked up. In Update, when m_playerController is null and FindObjectOfType runs, I call contentInitialize. That way the slot set reflects the player, for example whether there is a pistol, before positions are computed. This runs on every lookup while the controller is still missing. I should check that contentInitialize can run repeatedly without piling up duplicate slots.

A test should pin down the exact offsets. With a known axe width and offset, model 1 and model 2, with and without a pistol, should each land on minus index times (width + offset). Model 3 should stay at 0. It should also check that a move of less than two full steps scrolls rather than snaps.